The HB text file we write for the bank places the payer and payee accounts in fixed 18-character slots. Accounts are often held in the dashed form, and that form does not fit the slot. The bank expects exactly the 18 digits with no dashes, so orders with dashed accounts end up in the file in a form the bank does not expect. Both accounts should always go into the file as plain digits, whatever form the order holds them in.

Today the export loop passes v.Zr and v.Ziro straight into Polje with width 18. Polje probably pads or cuts the text to the width, the way Skrati cuts to a length. A dashed account carries separator characters, so the slot receives the account with dashes, possibly cut short when the text runs past 18. The file header documents the layout but does not say the accounts must be dash-free. I will state that in the comment as well, so the rule sits next to the field positions.

The fix is a small private helper, Racun. It strips every "-" and turns null into an empty string. Each account goes through it before Polje. I am not cleaning the accounts in the model or at entry time, because other code may rely on the dashed form for display. Keeping the rule at the spot that writes the file keeps it local. A plain Replace also covers accounts that already have no dashes, since it leaves them unchanged. Mapping null to "" keeps Polje's input well defined, and Polje should still pad an empty account to 18. An account that isn't 18 digits after stripping remains Polje's business. A test should export one order with a dashed payer and payee account and check that characters [0,18) and [18,36) hold only the digits. It should also cover an already-plain account and a null one.